When a print finishes, the viewer engines build a JSON-style result string (printResult) that ClosedWait and getPrintResult hand back to the caller. Printer and driver names go into it exactly as given, so a quote or backslash in either name produces invalid JSON, and callers fail to parse the print result. The names should be escaped so the result is always valid JSON, in every viewer engine.

In ocx_PrintFinishedEx the handler sets two fields. printerInfo is the pipe-joined form that GetPrinterInfo reads. printResult is built with string.Format from a template whose doubled braces emit literal JSON braces. e.szPrinterName and e.szDriverName are dropped straight into quoted JSON string slots. A name containing a double quote ends the string early, and a backslash starts a stray escape, so the text stops being valid JSON. The numeric fields nNumCopy, nPageCount and nResult are numbers already quoted as strings, so they need no escaping.

I'll wrap only the two names in HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. It escapes quotes, backslashes and control characters for a double-quoted string without adding surrounding quotes, which fits the existing template. Switching to the Weldetix JsonObject builder would be a bigger change to the output format, and I'd rather keep the template as it is. printerInfo stays unescaped because it is a pipe format, not JSON. The same handler is repeated in each viewer engine, so every copy gets the same fix. A test should fire a print-finished event with a quote and a backslash in the names and check that printResult parses as JSON and returns the names unchanged.